The runtime lexer and parser use vague local names such as `tmp`, `m_copy`, `index` and a capitalised `Columns`, which hide what each value holds and clash with field-naming conventions. Locals should say what they mean, so the code is easier to read, with no change in behaviour.

In the lexer's scan loop, after `Get()` reads a character, `dfa.Next( ch )` returns the following DFA state into a local named `tmp`. That local is null-checked, its `ShortestActions` are used to build the symbol early, or it is pushed onto `dfaStack`. Calling it `nextState` says what it is. The same cleanup applies elsewhere. The parser's filtered `ArrayList` becomes `candidates`. The DFA edge count becomes `edgeCount`. In `ReMap`, the local `m_copy` wrongly carries the field prefix and becomes `copy`. The capitalised `Columns` in the table loader becomes `columns`. A redundant `type` alias and a single-use `state` local can go.

These are renames and inlining of trivial locals only. Control flow, null checks and the order of operations stay as they are, so I have no edge cases to weigh. Existing lexer and parser tests should still pass. If they need anything pinned down, it is that token output for the same input and tables stays the same.